The command-building code assigns the first payload byte as `(byte)(0)` but writes the neighbouring bytes as plain `0`. The casts are redundant and inconsistent. Tidy these assignments so every byte in the send buffer is written the same way, to make the code easier to read and maintain.

In three command builders the code fills the send buffer with `send[5] = (byte)(0);` and then `send[6] = 0;`, and one of them also sets `send[7]` and `send[8]`. Since `send` is a byte array, C# already converts the constant literal 0 to a byte implicitly. The explicit cast on `send[5]` does nothing, and sitting beside the bare zeros it looks as if that byte needs special handling when it doesn't. I'm dropping the cast so all the zero assignments match. I'm not introducing a named constant or a helper to zero the range, because the surrounding comments describe these byte positions directly and the cleanup should stay minimal.

The compiled behaviour is identical, so the only thing to pin down is that the existing packet-encoding tests still produce the same byte sequences. The angle comments in the same blocks, such as the shift by 180 and the shift by 90, are unaffected. It's probably worth checking other builders in the project for the same leftover cast pattern.